In the method-1 path of this GL data access code, the caller gets back the subledger, budget and exists values by reading LobjCon.OutputParameters after the procedure runs. Those three parameters are registered like ordinary inputs, though. So the values written into LobjParam elements 0 to 2 depend on the helper happening to return them, and may not come back at all. The procedure's subledger, budget and exists results should reliably reach the caller.

Right now method 1 adds @property_id from LobjParam[2] and adds @subledger, @budget and @exists with empty strings and no direction. It optionally adds @xmllock and then adds @gl_account_flg from LobjParam[3]. After execution it reads OutputParameters[1], [2] and [3] into LobjParam[0], [1] and [2]. The existing comment admits that these reads assume the helper returns the values even though the parameters are never marked as output. That is the cause: with default input direction, the provider probably does not copy the procedure's values back, so the caller gets stale or empty results.

The fix is to use the AddParameters overload that takes a ParameterDirection, which the code base already uses elsewhere, and mark the three parameters as Output. I'll keep the rest of the registration order the same, so the three parameters are still added in the order subledger, budget, exists. I'll also reword the comment so it no longer describes a workaround. I prefer this over reading the values some other way, such as from a result set, because the procedure's signature probably already declares them as OUTPUT. Other classes in this layer have the same pattern with @status_msg and @errorCode, and they are being aligned the same way.

One thing still needs a look. The indexes 1 to 3 assume OutputParameters holds something at index 0, probably the return value. I should confirm that DBActivity builds the collection so that subledger, budget and exists land at 1, 2 and 3 once they are real outputs. A test should call method 1 against a procedure that sets known values and assert that LobjParam[0..2] hold subledger, budget and exists in that order.